Opening this order dialog while another one is already open takes the price feed away from the first dialog. Only the newest dialog then gets price updates. Every open dialog should keep getting live prices until it is closed.

In Window_Loaded, the dialog sets DDSService.Instance().OnSubPriceResult1 to its own OnSubPriceResult1. That slot is a single delegate on a shared service instance, so the assignment overwrites whichever dialog registered before. That dialog goes quiet with no error. The fix is to combine delegates with += so each dialog adds its handler beside the others, and to update the comment to match. I am keeping the shared slot. Giving each dialog its own subscription would be a larger redesign than this needs.

The other half is in OnClosed, which still needs a look. If it clears the slot by setting it to null, closing one dialog would still cut off every other dialog. It has to use -= with the same method so only its own handler is removed. The handler already marshals through the Dispatcher because the callback may arrive off the UI thread, so that path does not change. Registration happens on the UI thread at load, so I don't expect concurrent += calls. A test should open two dialogs, push a price, and check that both update. It should then close one and check that the other still updates, and that reopening a dialog does not register its handler twice.